Two zip helpers fail on simple input. Extracting a folder's entries with an empty destination path should write them into the current directory. Asking whether a non-seekable stream, such as a decompression stream, holds a zip archive should answer false rather than throw.

In `IsZipFile(Stream)` the guard reads `stream.Length` before it checks `CanSeek`. A `DeflateStream` throws `NotSupportedException` from `Length`, so the method throws before it reaches the seek check that would have returned false. Testing `CanSeek` first fixes this. The null check, the 22-byte end-record minimum and the rest of the logic stay the same. In `ExtractFolder`, the entry's directory is combined with `path` as it is passed. An empty `path` is probably not handled everywhere the destination is resolved, though that still needs a look. Substituting "." for an empty path at the combine step gives every entry a relative base under the working directory, and it matches how an empty `fullName` is already treated.

The tests should pin both behaviours. For extraction, switch the current directory to a fresh folder, call `ExtractFolder("")`, restore the directory in a `finally` block, and check that nested files such as `sub/deep/b.txt` land under that folder. For detection, assert that `IsZipFile` returns false for a non-seekable `DeflateStream`.